Loading an algorithm definition file fails outright when a NAME or ABBREVIATION line has the key but no value, for example when a user saved an algorithm without filling in its abbreviation. The reader throws an IndexOutOfRangeException, and the whole algorithm, possibly the whole file, becomes unusable because of a purely cosmetic field. A blank name or abbreviation should load as an empty string in smoke, fixed, differential-fixed and combined-decision algorithms. Missing values on numeric keys can keep failing as they do today. The documentation comment should state this difference.

Each algorithm reader (ReadSmokeAlgorithm and the ones that build fixedAlgorithm, diffFixedAlgorithm and combinedDecisionAlgorithm) splits a line into an array and branches on the first element. Every branch then assigns element 1 directly. When a line is just "NAME" or "ABBREVIATION" with nothing after it, the split probably gives a one-element array, and indexing element 1 throws IndexOutOfRangeException. The summary comment on ReadSmokeAlgorithm already documents that throw as current behaviour for every key.

Name and Abbreviation are plain text labels. An empty value is a legitimate state that a user can easily produce, so failing the load over one is disproportionate. My fix applies only to those two keys: if the array has more than one element I take element 1, otherwise I assign string.Empty. I am not extending this to LOOPUNITTYPE or the numeric keys. For those there is no sensible default to invent, and a silently zeroed threshold would be worse than a loud failure, so they keep indexing element 1 directly. I also prefer an empty string to leaving the property at whatever the freshly built algorithm object holds, because the property value may be null there. Later display or comparison code probably expects a string. That still needs checking.

The same two-line pattern appears in all four readers, so I change each of them consistently rather than adding a shared helper. A helper would be tidier but would touch more of the file than this narrow fix needs. I also update the ReadSmokeAlgorithm summary so it no longer claims that every key throws on a missing value. It should say that numeric keys still throw and NAME and ABBREVIATION become empty. I only need to look at whether the other readers have similar comments that make the same claim.

Tests should feed each of the four algorithm sections a NAME line and an ABBREVIATION line with no value and assert that the result has empty strings and that the other fields parse normally. A companion test should confirm that a numeric key without a value still throws IndexOutOfRangeException, so the intended difference in behaviour is pinned down. A normal line with a value should still round-trip unchanged.